The balance code uses local variable names that say something other than what the variables hold, which makes the forecast and history logic hard to follow and easy to get wrong. In the per-account forecast, a variable called "saldoAtual" holds only the sum of movements, and the real current balance sits in a variable called "saldoInicioMes". In the monthly history methods, the first month of the range is called "meses0". I want names that match what each value means, with results exactly as they are now.

In the per-account lambda that builds each AccountForecast, the loop over movements adds SignedDelta(m.Tipo, m.Valor) for the account into a variable named saldoAtual. That value is not a balance. It is only the net effect of the movements. The next step multiplies a.SaldoInicial plus that sum by the presentation sign (−1 for passive accounts via EhPassivo) and stores it in saldoInicioMes. That result is then passed as SaldoAtual, and SaldoFimMes is built from it by adding entradasPendentes and saidasPendentes. So the value named "start of month" is what the record calls the current balance, and the value named "current balance" is the movement total. Anyone reading this would likely put the wrong term into a formula.

I will rename the accumulator to movimentado and the signed result to saldoAtual. The argument SaldoAtual: saldoAtual then reads the same on both sides, and SaldoFimMes reads as the current balance plus pending effects. I am choosing a rename over restructuring, for example moving the sum into a helper, because the aim is clarity with identical output. A behaviour change mixed into a naming cleanup would be hard to review. The old saldoAtual name is freed by the same edit, so reusing it for the signed value causes no clash. I still need to confirm the compiler sees no local of either name in the enclosing method.

The two month-history methods each compute meses0. It is the first day of the month of the earliest movement, with inicioMes, today or the current month as fallback. It is clamped so it is never after the last month. In the first method it is also clamped so it is never before inicioMes.AddMonths(1 - meses). The ends loop then walks month by month from there. I will call it primeiroMes, because it is the first month of the series, and leave every comparison and clamp as it is.

The related services are getting the same kind of tidy-up: clearer names for credit accounts and transfer sides, and shared constants for the credit category names. Those are separate edits. In this file nothing beyond local names changes. The AccountForecast fields and method signatures stay as they are, so callers are unaffected.

Tests should pin the behaviour so the rename is provably neutral. For an asset account and a passive account with an initial balance, some movements and some pending items, SaldoAtual should equal sign × (SaldoInicial + signed movements), and SaldoFimMes should equal that plus the pending effects. For the history methods, the month ends should start at the month of the first movement and never go past the current month. In the windowed method they should also not go back further than the requested number of months.